In the splash image dialog, a failed copy into the images folder still shows the picked file's name, even though that file never arrived there. Delete also clears the runtime splash setting at once, so pressing Cancel does not undo it. Both should behave consistently.

After a file is picked, the copy into the images folder sits in a try whose catch does nothing. Execution then falls through, keeps the bare file name and resolves it against the images folder, so the dialog can point at a file that does not exist there. The fix is to return from the catch, so on a copy failure the name is never taken and the dialog keeps what it had. The comment above the try needs rewording to match. A test should simulate a failing copy and check that the shown name is unchanged.

In Delete_Click the code sets ProjectSettingsHandler.RuntimeSplashImage to null immediately, before OK or Cancel, and then assigns CompleteFileName to _oldFileName. The comment says it remembers the shown name and shows the default name in its place. The assignment, though, just stores whatever is currently shown. The better fix is to leave the setting alone here and set _oldFileName to the default "QuamelinLogoSplash.png", so the default shows and OK stores it. Then Cancel leaves the setting untouched. I still need to confirm that the OK path writes the name through to the setting. A test should pin down that Delete followed by Cancel keeps the old setting, while Delete followed by OK stores the default name.